Combining children with OptimizedCombineChildren goes wrong in three ways. A child mesh with several materials comes out with textures in the wrong place: only one of its materials appears to get the right part of the atlas. A scaled parent's combined result is not scaled to match. Worst, any shader group for which no atlas comes back is dropped, and since the original object is destroyed afterwards, those meshes vanish from the scene. I want multi-material meshes to map each material into its own atlas slot, the combined output to keep the parent's world scale, and non-atlased groups to still be combined and shown with their own materials.

Today the loop over a renderer's materials builds one MeshInstance per material, with subMeshIndex clamped to the last sub-mesh, but every one of those instances points at the same Mesh. Later each instance's UVs are remapped into the atlas rectangle of its material. With one shared mesh, those remaps land on the same data, so each one overwrites the one before, or runs on UVs already remapped, and only one material's slot is right. The fix I prefer is small: for every material after the first, give the instance its own copy of the mesh via Instantiate, so each copy is remapped exactly once. Splitting the mesh into per-sub-mesh pieces would also work, but MeshCombineUtility already picks the sub-mesh via subMeshIndex, so a full copy keeps that path unchanged. The first material keeps the original reference, which matches how things work now. Copies are made even when a material index is clamped to an earlier sub-mesh; that is what the comment on copies says.

Scale: the new parent object gets position and rotation from this transform but no scale. The parent has no parent of its own, so its localScale is its world scale, and I set it from lossyScale rather than localScale, so a combiner nested under scaled objects still matches. The header comment should then say position, rotation and scale.

The null-positions case is the real loss. When TextureCombineUtility.combine returns no positions, the whole group is skipped, and then Destroy(gameObject) takes the original children with it. Instead I add an else branch that walks the group's per-material lists, runs MeshCombineUtility.Combine on each, and makes one object per resulting mesh with the same position, rotation and scale, this object's tag and layer, a MeshFilter, and a MeshRenderer whose sharedMaterial is that list's material. These UVs are never remapped, which is right since there is no atlas. The comments about the skipped group and what remains after destruction need updating to match.

A test should use a two-sub-mesh mesh with two textured materials under a parent scaled by 2, plus a second piece whose shader gives no atlas. It should check that the atlased mesh has the first material's UVs in the left half and the second's in the right half, that the triangles of both sub-meshes are present, and that a vertex transforms to the doubled world position. It should also check that the plain piece still exists with its UVs unchanged, and that no errors are logged.